The storage unit that creates, lists and opens project sandboxes no longer builds. The storage and schema libraries it uses have settled on one set of names for sandbox access modes, schema registration modes, the legacy raw MS/LC sandbox guids and the placeholder schemas for legacy data. This class still uses the old names, and other parts of the data access layer have already moved to the new ones. Please bring it in line so the solution compiles again. Creating, opening and listing sandboxes, including the legacy raw MS and LC ones, must behave as before.

This class is the bridge between the project-level storage API and our own sandbox objects. Several paths refer to storage and schema identifiers that are being renamed. The create paths wrap the new sandbox through MakeSandbox with RegistrationMode.BrokerRegistration. The info-listing path opens each stored sandbox with SandboxModeValue.Readonly and builds its schema with RegistrationMode.ReverseRegistration. It then adds fake entries for legacy raw MS and LC data, using Schemas.OldSandboxRawMsGuid and Schemas.OldSandboxRawLcGuid with OldRawMsSchema and OldRawLcSchema. OpenSandbox maps the writable flag to Readonly or Writable, routes the two legacy guids to m_OldSandboxFactory, and wraps anything else with ReverseRegistration.

The cause is simply that the names moved. In the storage project, SandboxModeValue now has ReadOnly and ReadWrite; the project's mode check accepts only those two and the Sandbox class compares against ReadOnly. The other data access code already asks for RegistrationMode.ReadOnly where it wants no metadata names registered. So this file is the one still using the retired spellings.

I am doing a straight rename, not adding shims or aliases for the old names. Old and new names side by side would let callers drift again, and the rest of the layer has already committed to the new set. The mapping I use is Readonly to ReadOnly and Writable to ReadWrite. For registration, BrokerRegistration becomes RegisterOnDemand on the two create paths, and ReverseRegistration becomes ReadOnly for opening existing sandboxes and for building schemas while listing. The legacy guids now come from DataFormatHelper, and the placeholder schemas are DummySchemaMs and DummySchemaLc. The control flow stays exactly as it is. The legacy guids are still checked before m_Project.OpenSandbox is ever called, those legacy sandboxes still use m_Writable and not the caller's flag, and the fake infos are still checkpointed Normal sandboxes with no parents, empty metadata and an empty data source.

One thing I want to check is whether RegistrationMode.ReadOnly really means what ReverseRegistration meant here. In the MsSpectrum code, the comment on the schema factory call says that FailIfNotExisting, which that call now replaces with ReadOnly, registers no metadata names, so a project that lacks them fails instead of being changed. OpenSandbox uses the same registration mode even when the sandbox is opened ReadWrite. If ReverseRegistration used to register missing names on open, a writable open against an older project could now fail where it used to work. That needs a look in the schema factory before I rely on it. The inline comments here still name BrokerRegistration and ReverseRegistration, so they will be out of date and are worth tidying.

Other files have to move in step. The storage enum and project code carry the new mode names. The data access layer also now uses a type alias for ISandbox and SandboxTypeValue.AcqSandbox and ResultSandbox, and the storage Sandbox class uses ResourceTypeValue.Default and a GuidRelation that lives in the storage namespace. Anything else still on Schemas.OldSandbox*, OldRaw*Schema or the old registration names will fail to build in the same way, so a solution-wide build is the real check.

For tests, I want OpenSandbox with writable true to reach the project in ReadWrite mode and with false in ReadOnly. Both legacy guids should return the old-sandbox wrapper without touching the project. The listing should contain the fake MS and LC infos under the DataFormatHelper guids with the dummy schemas when the legacy flags are set, and none when they are not. A newly created sandbox should come back wrapped and usable, so that the RegisterOnDemand mapping on the create path is exercised.